The POS payment command panels have localized placeholder text for searching appointments ("Find a client or a service"), but the room-charge flow has no matching label for its search field. Cashiers need a clear prompt, "Find a room or a guest", that is also translated into Russian, so the room picker reads as consistently as the visit list does in both languages.

PosPaymentCommandsTexts is a record of init-only string properties. Each one has an English default, and a Russian instance overrides them in a single initializer. There is already VisitSearch for the appointment list, but there is no text for searching rooms. Without one, the room picker either has no placeholder or has to reuse something unrelated. I add a RoomSearch property defaulting to "Find a room or a guest" and put it next to AppointmentCheckout and the visit strings. In the Russian initializer I set it to "Найти номер или гостя".

I could reuse VisitSearch, but its wording is about clients and services, so it is wrong for rooms. A dedicated key follows the existing pattern. The same thing is happening with a Search string for the staff picker elsewhere. If the Russian block leaves out a key, it silently falls back to English, so the one thing a test should check is that Ru.RoomSearch is the Russian string and not the default. The room search UI presumably still needs to read this property, and I should check where it gets wired in.